The UI framework our ProjectX runtime builds on is now published under the namespace EllaLio.ZendaNex.Runtime (with its UI, Scene and TaskNs sub-namespaces) in place of the old EllaLio.BJFramework.Runtime. Our UI task code still imports and fully qualifies the old namespace, so it cannot compile against the current framework. That includes the NPC shop main screen, the top-layer message box and the crack manager. Every reference should point at the new namespace and behave exactly as before, so the shop, dialogs and other screens keep building and working.

Today NpcShopMainUITask imports EllaLio.BJFramework.Runtime and its UI sub-namespace. It derives from BJFramework.Runtime.UI.UITaskBase. In several places it writes out the framework path in full: it calls BJFramework.Runtime.Scene.SceneManager.Instance.Enable3DLayerBlur(true) after setting the update mask. In each of the pause callbacks, the one at the top plus one per shop mode in the switch (including the two sell-from-store modes), it calls UIManager.Instance.StartUITask with a new UIIntent("SpaceStationUITask"). When it reads category and type on resume, it casts CurrentIntent to UIIntentCustom. Since the framework namespace is now ZendaNex, none of these names resolve any more.

The cause is a rename of the namespace only. I don't see any sign of an API change: the same types and members (UITaskBase, UIManager.Instance.StartUITask, UIIntent, UIIntentCustom, SceneManager.Instance.Enable3DLayerBlur) are used with the same arguments. So the correct fix is a mechanical swap of BJFramework for ZendaNex in every using directive and every qualified name. Control flow, mode handling and the intent-reset comment stay as they are.

I considered keeping the qualified forms short by relying on the using directives. The file already imports the UI namespace, so it could just say UIManager. That would be a style change mixed in with a rename, though, and the short names might become ambiguous against project types with similar names. I'll keep the existing qualification style and only change the segment. The partial-qualified form ZendaNex.Runtime.UI.UITaskBase resolves because the code sits inside EllaLio.ProjectX.Runtime.UI, so EllaLio.ZendaNex is reachable through the enclosing EllaLio namespace. This works the same way BJFramework did. It does need EllaLio.ZendaNex to be the real root name, which I should confirm in the framework assembly. I also need to check that no ProjectX namespace named ZendaNex could shadow it.

The same replacement has to happen in every other file that touches the framework. TopLayerMsgBoxUITask builds UIIntentCustom intents and starts them through UIManager. CrackManagerUITask uses UITaskBase, UIIntent and TaskNs.Task in its overrides and static starters, and imports Scene and TaskNs. The signal-strike UI task declares LayerDesc and UIControllerDesc arrays. Partial classes matter here: NpcShopMainUITask is partial, so its other parts must name the same base class, or the compiler will report conflicting base types. Strings such as prefab paths and task names like "SpaceStationUITask" are not namespaces and must stay untouched. I'll grep for BJFramework afterwards to make sure nothing is left over in code, asmdef references, reflection strings or serialized type names.

For verification, the main check is that the project compiles with no reference to the old namespace. Beyond that, a smoke test should open the NPC shop and confirm the 3D layer blur turns on. It should trigger each pause path and confirm SpaceStationUITask starts. It should resume with a custom intent and confirm the category and type are applied once. Showing a top-layer message box and confirming its confirm callback fires would cover the sibling change too.